The test helper that writes a job folder, the way Job.Submit does, can only produce a plain single run. The sweep in the 5 Run dialog, where inflow shares like "50, 150" become several runs, therefore cannot be tested end to end. The helper should be able to write a job as one point of a sweep, so tests can check that each point runs at its share of the set inflow.

TestEnv.WriteJob repeats what Job.Submit does once the gate releases a job. It works out the study, sim settings and estimate, picks the next run number and run folder, and calls SoloJob.Write with null in the slot after runFolder and no sweep. A run job is also registered through Studies.AddRun. Because no sweep ever reaches SoloJob.Write, a test cannot write a sweep point, even though SoloJob.Write already has a sweep parameter. I am adding an optional sweep argument, default null, and passing it through as sweep. Every existing caller keeps its current behaviour, and nothing about the run number, the run folder or the AddRun record changes.

I type it as object? and do not make a dedicated record. The new test hands over a tuple holding a sweep id, the point index, the count, the share and the full list of shares. SoloJob.Write's parameter probably accepts that shape, but I still need to check its exact type. The test should write two points at 0.5 and 1.5 on a duct with a 2 m/s inlet into a 20 × 20 mm section. Both jobs should finish as done, and summary.json should report velocities of 1 and 3 m/s and flows of 0.4 and 1.2 L/s.